The counter that holds back the delayed dialog is named `_canShow`, but it counts views that are currently covering the screen. The dialog shows only when it reaches zero. The name reads like a boolean permission and misleads anyone maintaining the wait logic. Please rename it so the name says what it tracks.

Right now `_canShow` is an int. It goes up when a signal arrives with `Show` set and down when `Show` is false. It also goes up on `OnSharingZoomin` and down on `OnSharingZoomoutFinished`, and it is reset to 0 in the deactivate branch that zeroes the rect's `sizeDelta`. `OpenDialogWaitCoroutine` waits one second, then waits until the value equals zero, then checks `_iapManager.HasSubscription()`. So the dialog proceeds exactly when the counter is zero, meaning nothing is covering. A name like "canShow" suggests the reverse: nonzero would read as "can show."

I'll rename it to `_coveringViews` everywhere in this class: the field, the two signal branches, the zoom handlers, the reset and the `WaitUntil` predicate. I'm renaming rather than turning it into a bool because the counter handles overlapping views correctly, and that nesting has to stay. This is a pure rename with no change in behaviour, since every read and write keeps the same arithmetic. The field is private, so the class compiling is the main check. A test could still confirm that the dialog waits while the count is above zero and opens once it drops back to zero.